When only one object is tagged "A", DemoCamera never picks a follow target. Its lookup still wants a second tagged object. The camera should follow the second tagged object when there are several, and fall back to the only one when there is one.

DemoCamera waits in a coroutine loop until it has a target. Each frame it calls FindGameObjectsWithTag("A") and, once the array is non-empty, reads index 1. With exactly one tagged object that index is out of range. So the length check does not guard the access it seems to guard, and a match with a lone "A" bot leaves the camera without a target. I clamp the index into the array's range so it stays 1 when possible and drops to 0 when only one object exists. I am not switching to index 0 outright, because that would change which bot is followed in normal matches. I also update the comment, which currently describes the bug.

The test in MatchTests should pin the single-target path. It untags every "A" bot except the first. Then it adds a fresh DemoCamera on a new "LoneCamera" object and copies txtMexh from the main camera's DemoCamera, since the component probably needs it. It runs the host for 1 and asserts the lone camera sits at the remaining bot's position plus 1.6 up, minus forward, plus 0.5 right, within 0.05. NoExceptions() afterwards should catch any index error.